The close action on the tips dialogs is stored in a field called `fn` on the base dialog manager, and the name says nothing about what it does. Anyone reading the start-game, shop, end-game or network-error dialogs has to trace it back to the Close action handling. The field should have a name that states it runs when a dialog closes, with no change in behaviour.

`TipsUIManager` keeps four `Action` fields. Three are named for their role: `okCallback`, `cancelCallback` and `onStartCallback`. The fourth is just `fn`. It is invoked in the `ActionType.Close` branch and exposed through a property. In the start-game dialog it fades out and reloads the level in the game scene, or sends the home fish back to idle elsewhere. Several factory methods already take a parameter named `closeCallback` and copy it into `fn`. I'll rename the field to `closeCallback` to match that vocabulary, rather than adding a second alias field that would leave two names for one thing.

It is a protected field, so every subclass that touches it has to move in the same step: the start-game, choose-fish, end-game, shop and network-error managers. That includes the null-out guards that stop the handler running twice, and the comments that mention `fn`. In `TipsUIManagerShop`, the assignment `script.closeCallback = closeCallback` is still unambiguous because the receiver is qualified. The public property keeps its name. A compile plus a quick check that closing each dialog still fires its action is enough.